The shop screen scripts carry a needless habit. At the top of Start and Update they copy `this` into a local variable, then call their own helpers, such as the string formatter for the gold, elixir and diamond counts, through that copy. It adds noise and makes readers wonder whether the local is something other than the current instance. The gun store script should call its own methods directly, the same way as the item store and the other behaviours being cleaned up alongside it. Nothing that players see should change.

In `_GunStore`, `Start` declares `_GunStore _gunStore = this;` and `Update` declares `_GunStore _gunStore1 = this;`. Each alias is used only to call `_IntStringFormat` on `goldc`, `ixirc` and `diac`, and the results are stored in `_goldCount`, `_iksirCount` and `_diamondCount`. Because each alias is just `this`, every `_gunStore._IntStringFormat(x)` is the same call as `_IntStringFormat(x)`. Nothing else in the visible code reads the aliases. Before I delete them I still want to check the rest of both methods for any other use.

The fix is to delete both declarations and call the method without a qualifier. I could write `this._IntStringFormat(...)` instead, but the other field accesses in these methods already use bare names. The sibling scripts are getting the same cleanup: `_ItemsStore`, `MatchStatistics.SetStatisticsScene` and `BRIDATOPhotonConnection.GameStarted` lose their self aliases, and some classes also drop stray `new` modifiers. Calling directly keeps all of them consistent. One subtle point is that a name like `_gunStore` suggests a reference to some other store. Removing the alias removes that misleading hint.

There are no edge cases to handle. The early return when `_info_state == 1` comes before the balance refresh both now and after the change. The refresh still runs only when a cached count differs from the matching `_ScreenMenu` value. The comments about `mull` and the button animation do not depend on the alias, so they stay as they are. A test, or a quick play check, should confirm two things. The three currency strings come out identical on Start. They also update when `_ScreenMenu.goldCount`, `ixirCount` or `diamondCount` change.